The shop test for the shields page doesn't check what the page actually shows. After switching to that page, the items row should hold only that page's items, each with its shadow and gray mark, next to the selection. Without this check, leftover or missing entries can slip through unnoticed.

Right now the test clicks to `ARTHUR_PAGES.shields` and waits two frames. It then goes straight to the `shop_mini` item and the player's shield count. Nothing looks at the "items" row under the shop transform. So a page change that leaves the previous page's objects in place, or drops an item's shadow or gray marker, would still pass. The shop's page-switching code may already have a bug like this, and that still needs a look.

I'll read every child of "items" by name, in order, and assert the whole sequence. The expected list is "selected" followed by, for each of `shield` and `shield_b`, its clone plus `item_shadow_prefab(Clone)` and `item_current_gray_prefab(Clone)`. Comparing the full ordered list catches extra children, missing children and wrong order all at once, which a count or a presence check would not. This depends on the test setup providing exactly those two shield prefabs. It also depends on destroyed objects being gone from the row after the two frames the test already waits.